A bare store id such as "S1" currently parses as a FolderUri with no folders, when it should be a StoreUri. GalItemUri.Parse also takes any text, including Outlook paths like "S1\F1\MI1". Both should classify correctly, and GalItemUri.Parse should reject non-GAL text or return null.

StringToParts sets folderIds to an empty FolderId array when the text has no backslash. The URI parser tests folderIds for null to decide between a folder URI and a store URI, so an empty array sends "S1" down the FolderUri branch. The code comment even notes this outcome. Making StringToParts return null in that case is enough for the existing null check to yield a StoreUri. I'll also reword the comment. Text that does contain a backslash still produces a real folder array, so "S1\F1\F2" stays a FolderUri. I still need to look at other callers of StringToParts that may iterate folderIds without a null check.

GalItemUri.Parse wraps any string, so Outlook URIs look like GAL items. It should accept only non-empty text without a backslash. Otherwise it throws OutlookInvalidUriException when throwOnError is set, or returns null when it is not. Tests should pin three things: "S1" parses to StoreUri, Parse with throwOnError false returns null for "S1\F1\MI1", and the default call throws for "S1\F1".